On Android, holding the back button in the main menu re-runs the exit-dialog code on every frame, so the interstitial sequence fires repeatedly. Separately, the main menu, track selection and car selection scenes log an "ExitGame" event whenever the app resumes, not only when it pauses. Both make analytics and ad calls unreliable. Fix both.

In Update, the Android branch checks Input.GetKey(KeyCode.Escape). That is true for every frame the key is held, so each frame calls TordeTra.Instance.ShowSequence(1) again and re-activates ExitDialog. It should react once per press, and GetKeyDown gives exactly that edge. The test harness has to tell a held key from a fresh press for this to be testable. Clearing UnityPlayer.keys is probably not enough, so I want a release step, ReleaseKeys, used wherever keys are cleared now. That covers both the menu test and the console runner loop.

OnApplicationPause runs with pauseStatus true on pause and false on resume, but the handler ignores the flag and logs "ExitGame" both times. I'll guard the log on pauseStatus. The same copy-pasted handler in SelectionScript and CarSelectionScript gets the same guard. The test should hold Escape over two frames and show the dialog but no repeat output in Printed(). Then a fresh press should produce "Heyzap show interstitial".